Code in the IoT remote message processors spells out fully qualified names (DomainModel.EIoTCommand, full namespace paths for RemoteScanStatus, System.Guid) and adds redundant casts and null-forgiving operators. This clutters the logic. The code should read plainly with no change in behaviour.

In the add-on check, the processor calls GetProcessedCommand twice with DomainModel.EIoTCommand.customAddOn. An add-on is queued when there is no record, or when the record's CreatedDate is older than DateTime.Now minus customAddonTimeOut hours, as a Unix timestamp. The prefix does nothing useful. EIoTCommand is already used unqualified elsewhere in these processors, for example EIoTCommand.remediation and EIoTCommand.RemoteAction, so the short form should resolve to the same enum here. I will write it as EIoTCommand.customAddOn and leave the condition, the comparison and the double lookup exactly as they are. This is a readability cleanup, not a logic change.

Alongside this, I am dropping the same kind of noise in the sibling processors: the DomainModel.Remediation qualifier, full namespace paths on RemoteScanStatus, explicit null JsonSerializerOptions casts, a separately declared out variable, and a stray "!" on EIoTCommand.remediation. I need to confirm that each file's using directives resolve these short names to the same types and not to a similarly named type in another namespace. Tests should confirm that add-on selection is unchanged at the timeout boundary and when no record exists.